The grab system no longer builds. The grab controller and the hand component disagree about each other's members: the controller calls hand setup, equipment, hand-type, animator and equipment-controller members under names the hand no longer has. The controller also uses sticky-hand, force-release, joint and mass-range state it never declares. The hand, in turn, reads hit-info members that the raycast hit struct does not provide. I want the controller, the hands and the hit data to agree again, so the project compiles and grabbing, sticky grab and equipping behave as before.

The grab controller talks to its two hands through names that no longer match the hand class. On start it calls `Setup(m_RawGrabbedMassRange)` and sets `mGrabController` and `m_CurrentEquipment`. Elsewhere it compares `mType` against `HandType.Left`, drives the oxygen animation through `m_Animator.SetAnimatorBool`, and reaches the equipment controller through `m_EquipmentController`. The hand side now exposes `m_GrabController`, `mCurrentEquipmentType`, a `Hand` of type `HandGrab.PlayerHand`, an `Initialize(hand, settings, rigidbody)` entry point, and a `mHandSettings` that carries the animation controller and equipment controller. The controller also uses `m_StickyHands`, `m_ForceReleaseFlag`, `m_RawGrabbedMassRange`, `mPlayerHandJoint` and `mInteractableJoint`, and none of these is declared where the sticky enum currently sits.

The reverse direction is broken too. The hand reads `HitGameObj`, `Normal`, `HitPos` and `LocalHitPos` off the hit info. The struct actually holds `hitTransform`, `point`, `normal`, `viewportPoint`, the override and the rigidbody. I will move the hand onto the real field names. I will also give the struct small derived properties: `LocalHitPos` and `ContactLocal` convert into the hit transform's space, `IsValid` is true when a transform was hit, `LateralPosition` maps viewport x from 0..1 onto -1..1, and there are `WorldHitNormalPos` and `Interactable`. This keeps the computation next to the data and avoids repeating `InverseTransformPoint` at every call site. The alternative would be to restore the old member names on the struct, but that would leave two spellings for the same data.

On the controller I will make it use the hand's current names throughout instead of adding aliases on the hand. Aliases would let both vocabularies keep spreading, and the rename is mechanical: every equipment comparison in `CanEquip`, `IsCurrentlyEquiped`, the equip-hand lookup, `ReleaseEquipmentHand` and the sticky release path; every hand-type check in `GetOtherHand`, `CanEquip(HandGrab)` and the effects-system calls; and `FinishTransformation`. The missing state fields go where `StickyGrabActivationType` was. That enum moves to its own partial part of `GrabController`, matching how `ThrustController.ChargeState` is being split out. The main class declaration probably needs `partial` for that, so I still need to check it. `HandPositionJoint` becomes a small component holding the constraint flags the hand toggles for static or low holds.

There is one ordering detail. I set `m_GrabController` before calling `Initialize`, because initialization probably wants the controller available. The mass range is no longer handed to the hands at setup. It stays a serialized field on the controller, and I need to confirm that nothing downstream still expects the hand to hold it.

Edge cases sit in the new helpers. With a null `hitTransform`, `LocalHitPos` and `ContactLocal` fall back to world values and `Interactable` returns null, so a cleared hit info does not throw. The hand still calls `leadInfo.hitTransform.GetComponent` unguarded on those branches, so those paths must only run after a successful hit. The zero-normal fallback in the hand now writes `normal` from `LocalHitPos`, which matches the comment there. `GetOtherHand` must still return the right hand when given the left hand and the left hand otherwise.

The first test is that the project compiles. After that, tests should pin down these behaviours: equipping fills the left hand first, then the right, and sets `mIsToolInHand` only for tools; releasing clears both the equipment type and the tool flag for whichever hand held it; `CanEquip` accepts hands that hold nothing or an ice machine; `GetOtherHand` is symmetric; and the hit-info helpers give the expected lateral position and local points both with and without a hit transform.